The audio magnitude output hardly responds to the sound. Samples are read only when the clip changes, and later frames index into that one old window by playback progress, so the value drifts away from what is actually playing. It should follow the live audio at the current play head, frame by frame.

Right now the magnitude getter calls GetData only when source.clip differs from lastReadClip. That fills clipSampleData once, starting at whatever timeSamples the play head was at then. After that, it maps source.time / source.clip.length onto an index into that stale buffer, with a clamp to 0..sampleDataLength-1. The buffer holds only sampleDataLength consecutive samples from a single moment, so indexing it by overall song progress returns values that have nothing to do with the current audio. With a short window the index just walks through a few milliseconds of sound captured at the start. That is the root of the flat or wrong output.

The fix is simpler: read the window from source.timeSamples on every call and send its first sample. lastReadClip and the progress-based index both go away. I'm keeping the early return of 0 when the source isn't playing. One caveat is that a single raw sample is signed and noisy. Averaging the absolute values across the window (clipLoudness is already declared) might be smoother, but sending the sample at the play head is the intended behaviour for now. A test should check that the output changes when timeSamples advances within a single clip, and that it is 0 when playback has stopped.